The iOS purchase entries in the subscription menu ("购买订阅" and "购买多设备支持") still point at pages in the CyroLixInAppPurchaseLib namespace. The in-app purchase pages now live under GalvoRioIAPForms.UI. The menu needs to target those pages so iOS users can still open the subscription and multi-device purchase screens.

On iOS, this view model fills Items with two entries whose PageType is typeof(CyroLixInAppPurchaseLib.UI.BuySubscribePage) and typeof(CyroLixInAppPurchaseLib.UI.BuyMultiSupportPage). Android uses local page types with the same titles. The purchase library's pages are now referenced as GalvoRioIAPForms.UI.BuySubscribePage and BuyMultiSupportPage. Once the old namespace is gone, these typeof expressions stop resolving. The navigation code that pushes these pages directly on iOS has to point at the same new namespace, so both routes open the same page.

The simplest fix is to swap the namespace on the two PageType values and leave the titles, order and Android branch alone. I'm not adding a using directive because that could make the names clash with the local pages of the same name. The fully qualified form makes the iOS versus Android split explicit. I should search the whole project for any other remaining CyroLixInAppPurchaseLib references. A test should check that on iOS each entry's PageType is the GalvoRioIAPForms.UI type and that an instance can be created from it.